The command-line parsing code in the installer wizard keeps the split tokens in a local called `listAC`, a name that says nothing about what it holds. Readers of the PackageScope fallback and the switch lookup have to work out what it is. Give the local a descriptive name so the parsing reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of cryptic local names in the wizard's common code.

Right now the method stores the raw argument string in CommandLineArgs and splits it on commas into `listAC`. For each command type it then finds the first token whose lower-cased form starts with the enum description and strips that prefix to get the value. For PackageScope there is a fallback: if the value is empty, it uses `listAC[0]`, but only if that token names an existing directory. The only problem is that `listAC` is an unclear name. It is an array of the arguments, and nothing about it is a list of "AC".

I'll rename it to `argumentList` and change every use: the split, the FirstOrDefault prefix search, and both index-zero references in the PackageScope ternary. I am not touching the logic, even though the comments point out two quirks. Prefix matching can pick up the wrong token, and any exclusions from an earlier call are dropped. Fixing either would change behaviour, and this is meant to be a pure rename, so those belong in separate work. The same kind of renames are going into the sibling files: `isdOption`, the status flags misnamed as check-state flags, and `rtn` in SetCurrentIndex.

This is a local variable, so nothing outside the method can see its name. The compiler will catch any use I miss. A test doesn't need to cover anything new. Existing parsing tests, or a quick check that the PackageScope fallback still uses the first token when it is an existing directory, should pass unchanged.